Lives regenerate from a start time that records only the time of day. A player away for two days or more therefore does not get every life back: the absence is read as however many seconds have passed since that time of day. Separately, the life images are only ever coloured lit and never unlit, so after a life is spent the image count on screen can disagree with the stored count. Both should be fixed, and the menu tests should pin them. They should also confirm that a Facebook sign-in cancelled without an error brings the login button back, as an error already does.

LifeManager computes CurrentTime and StartTime as Hour*3600 + Minute*60 + Second. That value wraps every day, so a start time from two days and ten minutes ago looks like ten minutes ago and gives back no lives. I'm switching both to whole seconds since 1 January 2000. That keeps an int, keeps the existing LifeTimer arithmetic, and turns a long absence into a large difference. I'm keeping the branch for CurrentTime < StartTime with its 86400 adjustment. Under the new encoding that branch no longer means "across midnight". It means the clock was set back, and the start is then taken as that time a day earlier. The test comment should say so. The test helper Now() must use exactly the same encoding, since the tests seed StartTime relative to it. The existing cases still hold: 86400 - 500 ahead leaves 500 s elapsed, so three lives and a 21 : 3x/4x countdown. I'm adding a case at minus two days minus 600 s that expects five lives and an empty countdown.

The image loop in LifeManager ran only to LifeCount and set each image to lit, so images past the count kept whatever colour they had. Looping over all of creditList and choosing life or nolife by index fixes that. In the test that starts a game from full lives I'm asserting both that LifeCount is 4 and that exactly four images are Lit. That is what pins the unlit branch.

For the login test I'm turning the error case into a theory with a cancel flag that calls FB.CancelNextLogin before the scene loads. The same assertion then has to hold whether the sign-in fails with an error or is simply cancelled. If the cancel path doesn't yet bring btnFaceLogin back, the login handling probably needs a look too.